Right-clicking a launcher tile to uninstall it goes wrong when no uninstaller sits next to the stored executable. For Steam, Rockstar and Ubisoft the app indexes into an empty file list and throws instead of quietly doing nothing. For Discord the same thing happens, and the "Discord был удалён" notice is tied to the uninstall attempt rather than to an uninstaller actually being started. A missing uninstaller should simply mean nothing runs and no false "deleted" notice appears. Separately, hover border drawing leaks a pen and a graphics object on every call and should release them.

In UninstallMethod, each branch strips the launcher's file name from its stored path (10 characters for "\steam.exe", 20 for "\LauncherPatcher.exe", 24 for the Ubisoft name plus separator). It then calls Directory.GetFiles for the uninstaller and passes files[0] straight to Process.Start. GetFiles returns an empty array rather than null when nothing matches, so files[0] throws IndexOutOfRangeException. The Discord branch tests files[0] != null, which reads as a guard but fails the same way, because indexing an empty array throws before the comparison runs. Its Notyfication "Discord был удалён" call also sits outside that check, so it is not tied to whether Update.exe was found.

The fix is to check files.Length > 0 before touching files[0] in all four branches. I also want the Discord notice inside the same block, so it only appears once the -uninstall command has been launched. The existing comment already says the notice shows when the command starts, not when removal finishes, and that stays true. I considered wrapping each branch in a try/catch, but that hides other failures, such as a missing directory, along with this one. A length check says exactly what is meant: no uninstaller means do nothing. The summary comment on UninstallMethod currently documents the IndexOutOfRange behaviour, so I will change it to say that nothing runs when no uninstaller is found.

DrawRect creates a Pen and a Graphics from CreateGraphics on every call and never disposes either. Both hold GDI handles, and this runs on mouse events, so handles pile up. Nesting two using statements around the DrawRectangle call releases them without changing what is drawn.

The test should set up a Rockstar path whose folder holds LauncherPatcher.exe but no uninstall.exe. It then confirms the message box and right-clicks the Rockstar tile. Nothing should run, the marker file should not appear, and nothing should throw. The existing Steam uninstall case in the same test should still run its uninstaller afterwards, which shows the guard did not break the normal path. Ubisoft and Discord follow the same shape. Discord's folder is built from the user name under AppData\Local, so it is probably harder to fake in a test, and I will leave it to inspection.